The player toolbar's code-behind refers to the current machining project as `w` and to its pace player as `p` in every command handler, availability check and status update. These names do not say what they hold, and `w` does not even match the type's name, so every reader has to work out what it means. The names should say what they refer to, so the toolbar is easier to read and review. Nothing the user sees should change: the commands, their enabled states and the status text must behave exactly as they do now.

Right now every piece of the toolbar logic pattern-matches `MachiningProject` into a local named `w`. That covers the CanStart, CanPause, CanRunLineOrStep and CanStop expression-bodied properties, plus ExecuteStart, ExecutePause, ExecuteRunLine, ExecuteRunStep and ExecuteStop. BeginSessionIfUnlocked names its parameter `w` too. UpdateUI then pulls out `PacePlayer` into `p` and checks IsRunning, IsLocked and IsFinished in that order to choose the status text and background. The logic reads fine, but the names do not. `w` has nothing to do with `MachiningProject`, and `p` could mean project as easily as player, which is exactly the confusion to avoid in a method that handles both.

My plan is a pure rename. `w` becomes `project` and `p` becomes `player`, matching the type names `MachiningProject` and `PacePlayer`. I thought about dropping the locals entirely and reading `this.MachiningProject` each time. That would undo the point of the `is { } x` pattern, which takes one snapshot of the nullable property and narrows it to non-null for the compiler. It would also mean reading the dependency-backed property again and again within one handler. Keeping the pattern and just choosing better names changes the least.

Before renaming I check for collisions. The class has a property called `MachiningProject`, and `project` in lowercase does not shadow it. I also need to check that no field or local called `project` or `player` already exists in these scopes. Nothing in the methods I'm touching uses those names, but the rest of the class still needs a look. I won't touch the `this.` qualifiers on `MachiningProjectService` and `StatusTextBlock`. I'll also leave the existing comments as they are, including the Chinese ones, because none of them mention `w` or `p` by name.

Behaviour has to stay exactly the same, so I'll keep every condition as it is. CanStart still requires the player to be neither running nor finished. CanStop still accepts IsLocked or IsFinished. ExecuteStart still calls BeginSession and Start when the player is unlocked. When it is locked, it calls Resume only if the player is neither running nor finished. UpdateUI keeps its precedence order of running, then paused, then finished, then ready. While editing I'll make sure that order stays the same and that a single `!` doesn't get lost when a line is retyped. That is the only real risk in a change like this.

Nothing outside the class should need to change. The locals and the parameter of the private BeginSessionIfUnlocked are invisible to other code. The XAML binds to command handlers and element names, not to locals, so it doesn't care. The only external caller of a renamed parameter would be a named argument, and a private helper called from within the class doesn't have one.

For tests, the existing behaviour is what should be pinned down, since there is nothing new to cover. Useful checks would be the availability of each routed command across five player states: no project, unlocked and ready, running, locked but paused, and finished. Another check would confirm the status text and background that UpdateUI produces for each of those states. One more would confirm that Start and the two step commands begin a session only while the player is unlocked. If those pass unchanged before and after, the rename is correct.